Calls from the article management connector into the separately loaded article module fail when they pass an operation type (Vorgangsart), article kind (eArt) or origin (Herkunft). The module's methods declare their own enum types, so the connector's enum values are probably rejected at invocation. These calls should reach the module with the intended values.

clsArtikelverwaltung builds an Object array and calls Method.Invoke on oArtikelverwaltung. The enum arguments go in as they are: Vorgangsart and eArt in the first call, Vorgangsart and Herkunft in the second. Each is boxed as the connector's own enum type. The module's parameter, like the enumHerkunft that the comments in clsStdBuchung mention, is a different type that only shares the name and values. Reflection does not convert one enum type into another, so the call probably fails with an argument type mismatch. I convert each value with CInt. Reflection accepts a boxed integer for an enum parameter that has the same underlying type, so this avoids loading the module's enum type through reflection. The other connectors that pass enums through reflection need the same fix: Bedarfsmeldung, MontJourn, StdBuchung, Rechnungsjournal and Druckdialog.

This only works if the numeric values of both enums match and the underlying type is Int32. Both still need a look. After the call the code updates the arguments passed by reference from Parameter. If any of those slots are enums, the value that comes back may be the module's enum or an integer, so I need to check how it is cast. A test should call each wrapper with every enum member and confirm that no exception is thrown and that the module receives the matching numeric value.